The script runner's helper that looks up a scene object by name is called `Object`. Inside the class that name reads like, and competes with, the `Object` type. It should get a clear name that says what it does, with no change in behaviour.

Right now `Object(string name)` returns `Engine.Find(name)` or throws "no object named " plus the name. The `call` and `click` commands use it: `call` sends a message with an optional argument, and `click` flips a `Toggle` or sends `OnMouseDown`. Because a method in `Program` is called `Object`, an expression there that uses `Object` probably binds to the method group and not to the type. That makes lines like `Object(words[1]).SendMessage(...)` read as a cast or constructor. It also means any later use of `Object.Destroy` or similar in this class would need full qualification. I'd rather rename the helper to `Named` than qualify the type at every future use. The new name reads naturally at each call site and keeps the lookup-or-throw body as it is.

The helper is private and static, so only the four call sites in `call` and `click` need updating. The exception text stays the same, so scripts that expect that failure still see it. There is no new behaviour to test. The existing tests that drive `call loader WaitAds true/false` and `call preview WaitAds ...` through the runner should keep passing, and they confirm the lookup path still works.